Small fractional numbers get the wrong decimal-place count. A value like 0.00001 formats in invariant round-trip text as scientific notation, so splitting on the dot gives a wrong number of fractional digits. Decimal places should be counted correctly for such values, so number fields round-trip with the right precision.

Today DetermineDecimalPlaces returns 0 for near-whole values, then calls ToString with only InvariantCulture and splits on '.'. For small magnitudes that default format switches to exponent notation, so 0.00001 comes out as "1E-05". The split then yields a single part and the method returns 0, which is wrong. Larger exponent forms like "1.5E-07" would give a "fractional part" of "5E-07", also meaningless. The cause is the reliance on default formatting rather than on a fixed-point form.

I could parse the exponent out of the string, but a custom format string "0.############################" forces fixed-point output and drops trailing zeros by itself, so the rest of the counting logic works unchanged. The method's summary comment also needs updating. A test should pin that 0.00001 gives 5, 12.50 still gives 1, and whole numbers give 0. Values with more fractional digits than the format allows will be rounded off, so a test near that limit is worth a look.